FloorManager carries some redundant code that makes it harder to read. A boolean comparison is wrapped in a "? true : false" ternary, a double cast is applied to the diamond price before formatting, and a date helper stores its parsed value in a temporary before returning it. The cleanup should leave behaviour unchanged and match the similar tidying in the other game scripts.

Three spots in FloorManager are noisier than they need to be. The collider check already yields a bool, so "CloudVariables.UnlockedFloorsLevels[0] >= 5 ? true : false" can simply be the comparison. The new-floor diamond label casts nextFloorPriceDiamonds to double before calling BigNumberFormatter.shortNotation. The cast is probably redundant, either because the value already is a double or because it widens implicitly. Before dropping it I still need to confirm the field's type and that no other shortNotation overload would be picked without it. getDateTimeFromString assigns the result of DateTime.Parse to a local and returns it on the next line, so it can return the call directly. IdleTimer has the same helper and gets the same treatment.

None of this changes behaviour. The collider still turns on exactly when the first floor is at level 5 or above. Parse still throws on bad input exactly as before. The diamond label should print the same text. A test only needs to check that the collider state at levels 4 and 5 and the formatted diamond price stay the same.